The payments list in the workspace screen opens with no page size selected, unlike sales, purchases, suppliers and expenses, which all default to 20 per page. Payments should open with the same default so paging behaves the same way on every list.

In the WorkspaceScreenViewModel constructor, the purchase, supplier and expense lists each get their page-size selection from SalesPageSizeOptions. Each one picks the option whose Value is "20" and falls back to the first option. The payments list has a _selectedPaymentPageSizeOption field, but the constructor never sets it, so it starts out null. Whatever pages the payments list probably has no size to work from until the user picks one. I'll set it in the constructor the same way the other lists are set, reusing the shared SalesPageSizeOptions collection and not building a separate list for payments. That keeps the choices identical across tabs. The fallback to FirstOrDefault covers the case where "20" isn't in the list.

I still need to check whether anything reacts to the selection changing. If it does, assigning the field directly skips any property-change side effects during construction, which matches how the other lists behave. A test should assert that a freshly built view model exposes a selected payment page size with Value "20".